The table classes for fin foils, fins and boards each hard-code the text column width as a bare 255. It appears in the CREATE TABLE strings and again in every Name, Make, Model and measurement parameter of the select, insert and update commands. The Comment column already takes its width from a shared named size, but these columns do not. Changing the width, or checking that schema and parameters agree, means hunting through dozens of literals. I want these widths defined once and shared, with today's schema and behaviour left as they are.

Today the fin foil table class builds its CREATE TABLE statement by concatenating 255.ToString() into each VARCHAR width. That covers Name, Make, Model, and the text measurement columns FinArea, FinLength, MastLength, FuselageLength, FrontWingArea, FrontWingSpan, TailWingArea and TailWingSpan. The same number is then repeated as the Size argument of every matching DbType.String parameter on the SelectCommand, InsertCommand and UpdateCommand. Comment already uses MAX_CHAR_STRING in both the schema and its parameters, so the file mixes a named size with a magic number. The fin and board table classes repeat the same pattern.

The problem is not a wrong value but duplication. The column width and the parameter size have to agree, and nothing ties them together except that someone typed the same digits up to forty-four times per class. If one place drifts, a parameter could allow a longer value than the column holds, or could cut off a value the column would accept. I'd rather the agreement hold by construction.

I'll introduce a named size, BYTE_CHAR_STRING, next to MAX_CHAR_STRING in the shared base these table classes use. The exact location needs a look, but it is probably wherever MAX_CHAR_STRING lives. Its value should be 255, so the generated DDL and the parameter sizes come out exactly as before and already-created databases stay consistent with the code. The existing code already points toward a named size rather than a per-class field or a per-column table: Comment's handling is the precedent. Following it keeps the CREATE strings readable and needs no new mechanism. A per-column size map would be more flexible, but nothing here calls for different widths per column.

The scope is every text column of width 255 in the CREATE strings, plus its parameters on select, insert and update. The same edit applies in the fin class and the board classes, whose CREATE strings and parameter bindings use the same literal. Delete only binds @FinFoilID, so it is untouched. The unit parameters such as @WingSUnit still pass DbType.String with a literal 255 while their columns are INT. That mismatch is a separate question about type, not text width, so I'll leave those bindings alone here and note them for a separate look rather than fold them into this constant.

One subtlety is that the constant must be an int usable both as a parameter Size and through ToString() in the DDL. I should make sure ToString() on it yields plain digits with no culture formatting, as the literal did. I should also check that no other file relies on these 255 literals matching something I don't touch, such as UI max-length settings. Those probably want the same constant eventually, but that still needs a look.

A test should pin down that each generated CREATE TABLE string contains VARCHAR(255) for every text column and MAX_CHAR_STRING's width for Comment, matching the current output character for character. It should also check that every string parameter bound to those columns on select, insert and update has Size equal to the named width, so a future change to the constant moves schema and parameters together.